Updating a GMC_SG_SOLICITACAO record can overwrite more rows than intended. The UPDATE matches only on company, dealership, OS number, DN number and lancamento, so every SC line under that key gets the same values. An update should change only the one SC line being edited.

Today the UPDATE sets every column, key columns included, from registro. It finds the target row through the Original* parameters taken from identificadorRegistro: OriginalRevenda, OriginalNroOs, OriginalNumeroDn, OriginalLancamento, plus the empresa condition just above them. SC_LINHA is not in that WHERE clause. When one lancamento has several SC lines, all of them get registro's values, and that can also collide on the table's key. The identifier model probably has no original SC line value, so I can't add an OriginalScLinha condition the way the other key columns are matched.

I'll add SC_LINHA = :ScLinha to the WHERE clause, bound from registro, and explain in the comment why this one column comes from registro and not from the identifier. The catch is that the SC line itself can't be changed through this method: the new value has to equal the stored one. I still need to check that registro.ScLinha is always filled by callers. A test should seed two SC lines under the same key, update one, and confirm the other stays untouched.